Several of the series simulation helpers in the CompetitiveRounds code carry throwaway locals. One local copies the loop bound from dcIn or a fixed 2 and is used once. Another holds the final pass/fail result only to be returned on the next line. These add noise to code that is already dense and make readers wonder whether the copies matter. The wanted outcome is the same helpers with these single-use locals gone. The loops and return values stay exactly as they are, so every simulation outcome is unchanged.

Right now the dc-in simulation copies dcIn into a local g3 and loops from game 3 up to g3. The handout-entry simulation sets g3 to 2 and loops from game 1 up to it. Two helpers also compute a boolean, ok in one and holds in the other, from srv.Settles plus the checks srv.Recorded == 1 and !srv.Voided, and then return it straight away. None of these locals is reassigned or read anywhere else in the code around them, so each is just an alias. The bound comment already explains what dcIn means, and naming g3 adds nothing except a chance to misread it as a game index.

I could rename the locals to something more telling. That keeps an indirection nobody needs, though, and the existing comment above the dcIn loop already states the intent. So I inline each one. The loops compare against dcIn and 2 directly. The boolean expressions go straight into the return statements, keeping the same order, so srv.Settles still runs first and still sets fromAnother through its out parameter before the && checks. The short-circuit order and side effects are therefore preserved. One thing to confirm is that dcIn is not changed inside the loop body. If it were, reading it on each pass could behave differently from a snapshot taken once. The body calls Rematch, HostStart and KeptBoot and does not appear to touch dcIn, but I should check that it is not passed by reference anywhere in there.

Nothing outside these functions should need to change. A test should pin down that each simulation returns the same pass/fail result and the same values in its out parameters as before. For the dc-in simulation, that means both dcIn = 3 and dcIn = 4. For the handout-entry simulation, it means the combinations of reporter and entry that existing checks use.